The guild info panel's upgrade code reads as if it is wired wrong. The comments on the person and collection upgrade handlers say each one upgrades the "other" building, which invites someone to swap them. The guild test has the same wrong idea: it expects Person/Up to upgrade building 2 and to update the collection level. The comments and the test should describe what the panel really does, so nobody "fixes" code that already works.

The handler code already behaves correctly; only the explanations around it are wrong. PersonUpBtnCallBack upgrades type 2, capped by m_collecBouns, and the badge check for type 2 lights m_personBtn. CollecUpBtnCallBack upgrades type 3, capped by m_personBouns. The comments say "yet" about this, as if the pairing were a mistake. The field names just do not match the view: m_personBtn is the Collect/Up control, next to the collection level, and m_collecBtn is Person/Up. The test currently expects the opposite. Clicking Person/Up must send buildingtype 3 and update Person/Level. So the handlers are right, and the comments should say so by naming the view path each button is bound to. I could instead rename the fields or swap the handlers. That is a much wider edit touching the view binding, so I'll leave the code alone and fix the comments.

The test needs to match the real behaviour. Clicking Person/Up and confirming the hint should request building type 3. After the push, Person/Level should read "1" and the fund should read "20000/20000". The test should also pin the badges after the upgrade: Person/Up's badge is off and Collect/Up's badge is still on. That guards against a later swap of the pairing.